The stage background settings only work in Speech/PITCH. In a workspace, the button opens settings for the wrong folder, or for none at all. A workspace's background should be editable through these settings, and the change should show on its stage after saving.

Right now the handler always takes the folder from the shell's StageViewModel.PitchBackgroundFolderInfo. The Speech start sets that property. Outside Speech it is probably stale or null, so in a workspace either the dialog never opens or it edits a folder that isn't the workspace's. A workspace's background belongs to its root folder, the same way ShellContentViewModel's Select sets it. So I'll pick the folder by AppInfo.Instance.CurrentApp: PitchBackgroundFolderInfo when the app is Speech, and CurrentPresentation?.RootFolder otherwise. The existing null check still guards the case where there is no presentation. Using the root folder everywhere wouldn't work, because Speech has its own folder.

Opening the dialog is only half of it. The workspace view model has to load the root folder's metadata when it loads and take its BackgroundViewModel. It also has to listen to RequestStageBGUpdate outside Speech so a saved background appears right away. A test should check that Speech still gets the pitch folder and that a workspace gets its root folder.